The working tutorial (tutorial 1 from the main menu) stalls partway through. After the player gathers wood at the pond and walks back home, the hint window closes, but the tutorial never moves on to its next stage. Taking the kit out of the warehouse and making a knife at the forge then cannot finish it. Walking home should advance the tutorial so the whole run completes and returns to the menu.

The tutorial end-to-end test should also cover this tutorial, between the moving and studying ones, and its fixed pauses should be shorter so the run takes less time.

In WorldMapSystem, when the hero arrives at place 12 while DateFile.instance.teachingOpening is 202, the code calls Teaching.instance.RemoveTeachingWindow(4) and does nothing else. The other stages of this tutorial each seem to move teachingOpening forward as they complete: 200 to 201 on reaching the pond area, then to 202 when the work button is pressed. The walk back home is the one place that clears a hint without recording that the step is done, so the tutorial stays at 202 from then on. My guess is that the later stages, warehouse and forge, check for 203. If so, nothing afterwards can advance and the tutorial cannot reach 204 or its closing event.

The fix is to set teachingOpening to 203 inside that same branch, just before the window is removed. I prefer this to advancing the stage in the home or warehouse code. The branch already has exactly the condition that marks this step (the right place and the right stage), and the removed window is the visible sign that the step is over. Placing it there also keeps the 202 guard, so a later visit to place 12 at another stage does not skip ahead. Setting the value before RemoveTeachingWindow is probably safest in case that call reads the current stage to decide what to show next. I still need to check what RemoveTeachingWindow does with teachingOpening.

Edge cases: the branch fires only when placeId is 12 and the stage is exactly 202. Arriving home before working at the pond, while still at 200 or 201, changes nothing, which is what I want. Once the stage is 203 the condition no longer holds, so repeated moves to 12 are harmless.

For the test, I am adding a tutorial 1 block to TutorialTests after tutorial 0 returns to the menu and before tutorial 3. It opens the tutorial and asserts stage 200 and event 13100. It walks via place 13 and asserts event 13106 with mianPlaceId 12, then walks to place 11 and asserts stage 201. Next it uses LookToChoosePlace and WorkButton 1, asserting 202, event 13107 and one item 3003. It finds the hammer (base 50003) in the warehouse under -999 and asserts its id is 1000002. It walks to place 12 and asserts 203, which is the stage the fix sets. Then it finds the hall (1001) and the forge (1003) among the lots and enters the home. It takes the hammer and item 5003 out of the warehouse, runs the make flow at the forge, and asserts 204. After MakeSystem.GetItem it checks for event 13115 and an item 5004 in the hero's bag. Pressing Alpha1 should bring back the Menu scene with teachingId 2.

Two small changes to the file follow from this. The local `part` is now needed by both tutorial 1 and tutorial 3, so I declare it next to `hero` and assign it in each block rather than declaring it twice. I also shorten the fixed one-second waits between steps to half a second, because the file grows by a whole tutorial. The initial "wait 15" and the longer waits around map moves stay as they are, and the real synchronisation still goes through Until on scene loads, evenIsShowing and OnClick state. The doc comment now mentions the working tutorial too.

The assertion that matters most is stage 203 straight after walking to place 12 at stage 202. That is the step that stalls today, and I expect it to fail without the fix. The later 204, 13115 and menu checks confirm the rest of the tutorial now runs through to the end.